Drones only run an external or high-slot module without a ship or asteroid target when that module's group targets an object. Other groups that need a target of some kind never start, even when off cooldown. Drones should run any module that has a real targeting type, so drone behaviour follows the item-group rules the rest of the game uses.

In DroneLogic, for each external and high-slot module past its cooldown, I call ShipLogic.SetTargetObjectForModule. I then go on only if StaticValues.GetTargetingTypeByEquipmentName reports the group as DistanceTypeOfModuleActive.TargetObject, or if a ship or asteroid target is set. The targeting lookup now lives with the item-group rules in the SqlAdapter StaticValues and probably returns ModuleTargetingTypeEnum, not the distance type. So the old comparison no longer fits, and I have to restate what it means.

I am changing the test from "is exactly the object kind" to "is not ModuleTargetingTypeEnum.Empty". Any group with some targeting type then counts, and untargeted groups still need a ship or asteroid to pass. I make the same change in both loops so the two slot kinds stay consistent. I still need to check which groups map to which enum value, and that the code reached by the wider condition handles a module with no ship or asteroid target, since positionForSet may carry the target then. A test should check three things: a non-object-targeted module fires without a target, an Empty-typed one does not, and a targeted one fires in both slot kinds.